The buff menu panel presenter does not line up with the panel base it derives from. Its lifecycle overrides and imports do not match, and its focus behaviour cannot be driven from outside. It should build against that base with its behaviour unchanged, so that focusing it can be tested directly.

MenuBuffPanelPresenter overrides PanelModel, OnDestroy, OnInputEnabled and OnInputDisabled as protected. It also imports De.Core, De.Message, De.Model, De.Util and MibeVik.Logging. BasePanelModel and the presenter base it overrides probably come from DE.Scenes.MVP_Base and declare these members public, and C# will not let an override change accessibility. The cause is that mismatch, not anything in the method bodies. So I make the four overrides public, import DE.Scenes.MVP_Base, and drop the imports that no longer resolve or are unused. Keeping them protected and reaching them through reflection in tests would not fix the build. I still need to confirm the base really declares them public, and check that nothing in the bodies used the dropped namespaces.

The bodies stay as they are, including OnDestroy disposing the subscriptions before the models. A test should call OnInputEnabled directly on a presenter with its view, model and scroller model set. It should cover three cases: two buffs with scroll position -1 selects index 0 and then starts the cursor; two buffs with position 3 only starts the cursor; no buffs does neither.